The project-info panel for bid-evaluation methods has several problems. Custom evaluation weights saved to ZBJD.xml are replaced by the method's defaults on load. Picking an evaluation method only resets the weights when the embedded document browser is loaded. The outline tree hides the wrong nodes for the lowest-price method and its counterpart, so it disagrees with what the document shows. Inline edits in the property grid are never pushed back, because the edit box never gets hooked. Loaded weights should survive, defaults should apply on every method switch, and the tree should match the document.

The constructor tries to reach the PropertyGrid's inner edit TextBox by reflection. It takes Controls[2] as the grid view and asks that control for a private field called "gridView". That name belongs on the PropertyGrid, not on its grid view. GetField therefore probably returns null, the method returns early, and the Validated handler is never attached, so inline edits are never pushed out. The field that holds the TextBox on the grid view is "edit", and that is the name I'll look up. The existing null check stays as the fallback in case the child order or field name differs on some runtime.

The weight loss has two parts. When ZBJD.xml is loaded, BindXml2Object fills zbBidMethod, including SWBWeight, TechWeight and CreditWeight. The code then reassigns it through the ZBBidMethod property so the radio buttons match BidMethod. The setter sets rb.Checked = true, which fires CheckedChanged, and the handler overwrites the three weights with that method's defaults. I don't want to suppress the event or add a re-entrancy flag, because the handler also rebuilds the outline and that still has to happen. The smallest fix is in the setter. It captures the three incoming weights before the loop and writes them back onto value right after setting Checked. Since zbBidMethod is the same object as value, this undoes the reset. If no radio button text matches BidMethod, nothing fires and the weights are untouched anyway. If the matching button is already checked, no event fires, and the restore is a harmless rewrite. The comments in the setter and in the load path need updating, because they currently describe the overwrite as expected.

The other weight problem is in the CheckedChanged handler. The defaults are assigned inside the branch guarded by wbZBWJ != null && wbZBWJ.Document != null. If the browser or its document isn't ready, switching methods leaves the previous method's weights in place. I'll move the weight assignment into its own switch on rdbEvalMethod.Name, before that guard. rbZDJF and rbHLDJ both get 0%, and rbZHPG gets 30/40/30, which sums to 100%. The browser switch keeps only its SetPropertyVisible and script calls.

GetHideXmlNodeId is meant to mirror the document's show/hide calls. For rbHLDJ the document shows XMFF4, but the tree list hides it and leaves PH21 out. The other block, probably the one for rbZHPG since that document path hides XMFF4 and XMFF6, hides PH21 rather than XMFF4. These two entries are swapped between the blocks, so I'll swap them back. I should still check this against how the outline XML uses PH21 and XMFF4, so that nothing else relied on the old lists.

One edge case is that checking one radio button unchecks another, which probably fires CheckedChanged for the unchecked button too. The handler probably filters on the checked button, but the restore happens after both events either way, so the loaded weights still win. The restore also runs before the break, so there is at most one match per assignment.

Tests should cover these points. Loading a ZBJD.xml with non-default weights keeps those weights after the property reassignment. Clicking each method sets its defaults even when wbZBWJ or its Document is null. The hidden-node list for rbHLDJ contains PH21 and not XMFF4, and the other block has the reverse. Finally, editing a value in the property grid and leaving the cell triggers the Validated handler, which confirms the "edit" field was found.